The class that represents one tag selection criterion holds no data, so the code that builds criteria has nowhere to put the memory bank, mask, start byte, mask length in bits, action and bit count. It should carry these values so a validated criterion reaches the reader intact.

Right now the class has only an empty constructor inside its region and nothing else. A criterion object therefore carries none of the selection parameters. The file header says SelectionCriterias2.MakeCriteria calls it only after validating the values, so validation belongs there, not here. That is why I want plain public auto-properties rather than a constructor that checks its arguments: MemType, Mask, StartPosByte, MaskLengthBit, ActionType and Bitcnt. I am making Bitcnt an sbyte, which probably matches what the Cydevik.Rfid.WinRTCom.Cpp side expects, but I still need to check that. Mask stays a string, and its format is left to the caller's validation.

MakeCriteria, and whatever passes criteria down to the C++ layer, still needs a look to make sure it fills every property. The Windows.Devices.Bluetooth and Windows.UI.Xaml usings here are unused, so I am dropping them, along with similar unused usings in other files. A test should check that values set by MakeCriteria, including a negative or boundary Bitcnt, come back unchanged from the properties.